The departure and arrival station profit shares come out twice as large as they should. FHPProfit is computed from an SFee that has already been doubled, and DHPProfit applies an extra factor of 2 to EFee. The reconciliation amounts need to reflect the configured profit ratios.

Right now, when a departure-side reconciliation record `linfoF` exists, `FHPProfit` is computed as `SFee * 2 * FHProfitRatio`. The existing comment itself says SFee has already been doubled earlier in the method. So for an original EFee of 50, SFee is 100, and with a ratio of 0.1 the result is 20 instead of 10. The arrival side has the same pattern: `DHPProfit` is `EFee * 2 * DHProfitRatio`. Both profits end up overstated by a factor of two compared with the ratios the station partners are configured for.

I'll remove the extra factor of 2 in both branches and rewrite the comment with the corrected example. I'd rather not undo the earlier doubling of SFee, because other fields probably depend on it; that still needs a look.

A test should pin down the worked example of EFee 50 with ratio 0.1 giving an FHPProfit of 10. It should also confirm that DHPProfit equals EFee times the ratio, and that records without linfoF or linfoD leave those fields untouched.